Several spots in the configuration and controller code use vague local, field and method names such as `list`, `idsVal` and `GetTypedEntity`, which hide what they hold. They should get descriptive names so the code reads clearly, with no change in behaviour.

The method here looks up type metadata for `dataContractFullName` and throws an `ArgumentException` when none is found. It adds the root `ClrType` only when the metadata is a `Metadata.TypeMetadata`, then adds the CLR types of all derived types of that same kind and returns the collection. The local is called `list`, which says nothing about its contents. I want `types`, since it holds exactly the CLR types to query. I could rewrite the body as one LINQ chain or inline the collection, but that changes the structure and the order of the null check for no gain. A plain rename keeps behaviour identical and the review trivial.

The same pass covers sibling code. `GetTypedEntity` becomes `GetTypedEntities` because it returns many entities, and every caller has to follow. The map providers field and constructor parameter are shortened, and `idsVal`, `requiredFieldsType` and `hasNoCreationRule` get clearer names. The temporary lists in `FormMetadataExtensions` are only used in the empty branch, so I replace them with an inline `new List<...>()`. Nothing observable should move. Tests should confirm that an unknown name still throws, that non-`TypeMetadata` roots are still skipped, and that derived types are still returned.